In the dynamic-area editor, moving an item up or down changes the order of the underlying items. The tree view does not follow, so its nodes stay in the old order and no longer match the items. The displayed order should stay in sync after every move, so that selecting a node refers to the right item.

Right now the move-down handler swaps dynamicType.Items[selectedIndex] with the entry at selectedIndex + 1, and the move-up handler swaps it with the one at selectedIndex - 1. Both then mark the program unsaved and call LedScreen.PushItemDown. Neither one touches dynamicNode.Children, so the tree keeps the old order. From then on, index-based lookups between a node and its item probably point at the wrong entry. The fix is to swap dynamicNode.Children at the same pair of indices, right after swapping the items, in both handlers. That keeps a plain one-to-one match between node position and item index. I prefer this to rebuilding the whole subtree because it is local and keeps the nodes' state.

The bounds are the same as for the item swap, so whatever guard already protects selectedIndex ± 1 also covers the children. This assumes Children has as many entries as Items. I still need to check that the Children collection accepts assignment by index, and whether the selection should move along with the node. A test should move an item up and down, including at the first and last positions, and assert that node order matches item order afterward.